When the medication column view is saved through the column picker, the columns the program reads only for its own use, such as AM_HOA, are written back as hidden entries of the saved view. The next time the picker opens, those internal columns show up as choices with their raw database names, next to real columns like "Rx Name". Users should only be offered the columns a view is meant to show, under their proper headers. Internal columns should stay hidden even after a view has been saved and reloaded.

Right now the loop that builds the column list from a saved view skips blank and duplicate names. It then sets View_Name from Header_Names, or falls back to the raw Colname. Viewable is true for every column except IDNO. That works until SelectColumnView saves the meds view. The save writes every column back, including the ones only the code reads, as hidden entries like "AM_HOA##-1". On reload those come through this loop, and since they are not IDNO they are marked Viewable. So the picker offers them under their raw names.

The simplest rule the code already suggests is that Header_Names is the list of columns a user can meaningfully pick, because those are the ones with a friendly label. So I make Viewable require Header_Names.ContainsKey(G.Colname) as well as not being IDNO. Columns without a header still get added to Cols with their raw name as View_Name, so the code can still find and read them. They just are not pickable. An explicit exclusion list of internal columns would have to be kept in sync by hand, and I want to avoid that.

This makes the Header_Names entries matter more. The entry mapping NAME to "Rx Name" duplicates the label RXNAME already uses. Under the new rule it would probably make a NAME column pickable as a second "Rx Name", so I drop it. I should still check that no view depends on NAME getting that header. The test should save the meds view through the picker, check that AM_HOA is stored hidden, then reopen the picker and confirm that "Rx Name" is offered while AM_HOA is not. The test cleanup also needs to delete the 'MAN INT VIEW MEDS' config row.